When the bear boss fight starts, the bear says nothing. The scene is assembled at runtime, and the game's usual boss intro line never plays, so the encounter feels flat. The bear should deliver its spoken line as the battle begins.

At present the code builds a trigger, gets the StartBattleTrigger on it, and sets its "boss" field to the bear. It points "targetGroup" at the CinemachineTargetGroup in the trigger's scene and then calls Engine.Load. The start trigger also has a "dialogueStarter" slot, but nothing fills it, and the bear has no BossDialogueStarter component. So when the battle starts there is probably nothing to run the line, and it stays silent.

I will attach a BossDialogueStarter to the bear with the same AddTo/GameType helpers the code already uses. Then I will look that component up on bear.gameObject and assign it to "dialogueStarter" before Engine.Load runs, so it is wired like the other fields. The component sits on the bear rather than the trigger, probably because dialogue belongs to the speaking boss. I still need to check whether BossDialogueStarter needs its own fields, such as the line text, to actually say anything. A test should confirm that entering the trigger plays the bear's line once as combat begins.